After a scene reload, handlers from the old, destroyed MainController still react to game events such as restart, win and lose. The game reacts twice, or fails, on every restart. Separately, clicking a UI button with the mouse also moves the aim. Only the live scene should respond to events, and a mouse click over UI should leave the aim alone.

MainController subscribes to GameEventManager's static events: CoinsSend, GameOverLose, GameTakeArt, GameStart, GameOverWin and GameLoseScientist. It never unsubscribes. The events are static, so they outlive the scene. After a reload, the delegates still point at the destroyed controller, and a restart runs both the old handlers and the new ones. The tests hide this today by clearing the event fields through reflection. The fix is an OnDestroy that removes each handler it added, so the component cleans up after itself. SpawnEnemyController has the same problem with GameStart and GameOverLose and needs the same treatment. Once both are fixed, the reflection reset in the tests can go. A test should build a second scene, restart it, and check that the new spawner has exactly one enemy.

In Update, overUI starts as false and only touches are checked, so a mouse click on a button still moves the aim. I'll start overUI from EventSystem.current.IsPointerOverGameObject() for the mouse pointer and keep the loop over touches for fingers.